The grow-up-form feature uses names that read like "guide up from" rather than "grow up form". This covers the flag in MainPanel that tracks whether the panel is showing and the animal config field that holds the number of growth stages. The config field's comment also describes it wrongly. This misleads anyone reading the code, because it looks connected to the idle-guide logic nearby (_guidTimer, _guidPanel). Rename these so they clearly describe the grow-up form and its stage count, and correct the field comments. Behaviour must stay exactly the same.

In MainPanel, the private bool _isGuidUpForm guards growUp_Form. If it is already true, the method returns. Otherwise, with a model loaded, it sets the flag and _isPageNext, then shows _growUpForm. The flag is cleared in MoveOverCallBack and in the reset path next to _isFoodEats and _isTextureInfo. It also appears in the idle check in Update that keeps resetting _guidTimer. In that condition it sits beside _guidPanel and _isPlayingAutoGuide, and "Guid" there really does mean guide, so the look-alike name reads as if the flag were part of the guide system. The stage count is loaded from ConfigManager.Instance.GetModelConfigure(...).GuidUpFromNumber, another misspelled mix of "grow up form". Its comment in AnimConfig does not describe a stage count, and the TextureNumber comment is also unclear.

The fix is a pure rename: _isGrowUpForm for the flag and GrowUpFormNumber for the config field. I am not merging the flag into _isPageNext or computing it from _growUpForm.activeSelf. Either would change when the guard trips, and this should change no behaviour. Every read and write of the flag gets the same new name, so the Update condition, the reset, the early return and the callback all keep their current logic.

The field is a public member of AnimConfig, so every reference has to move with it. That includes growUp_Form here, GrowUpForm's setup where _growUpNum is read, the ConfigManager parser and its doc comment describing the seventh column, and ConfigManagerTests. I will search the project for any remaining GuidUpFromNumber references. If the config is ever deserialized by field name, which is probably not the case given the parser fills fields by column index, a rename could silently leave the value at zero. That is worth a check. While I am in ConfigManager, I will rename the local rate arrays to cells, since they hold CSV cells, not rates, and correct the two AnimConfig comments.

For tests, the existing ConfigManagerTests assertion that "hudie" has a stage count of 4 should pass against the renamed field. That pins down that parsing still fills it from the same column. Nothing new needs covering beyond a clean build.